Several grids on the purchasing and materials forms, such as the attachment and part list grids, should open without the grouping panel above the rows while keeping filtering. The current designer setting for this does not work and probably stops the forms from building.

In InitializeComponent, grdAttachment and grdPartList set ShowGroupPanel = false on their MasterTemplate, right after EnableFiltering. As far as I know, in Telerik's RadGridView the group panel belongs to the grid control, not to the template. So that assignment probably does not compile, or at least never hides the panel. The fix is to set ShowGroupPanel directly on each grid and leave the template settings alone. I keep it in the designer code rather than moving it to the constructor after InitializeComponent. That keeps the setting where the designer serializes it, so regenerating the form keeps it.

The same wrong line appears on other forms in the Materials area: grdPOByPP, grdList, and the receive, issue, return, adjust, transfer and purchase grids. Each one needs the same fix. I should still search for any other grid that uses the old form. To test, build the project, open each affected form, and check that no group panel shows while the filter row still works.